Character animation callbacks go wrong when plays overlap or get reset. If a new animation starts before the previous one's timer ends, the old timer runs the new play's finish callback too early. A finish callback that starts another play has that new play's callback wiped right afterward. Resetting the animator stops the pending timer but leaves the animation marked as playing. The result is stuck "is playing" checks and finish callbacks that fire at the wrong time or never. The base class and the boss and spider-tank variants all need fixing.

Right now, playing an animation starts a timer and stores its id in `timerId`. It overwrites any earlier id without stopping that timer. When a timer fires, `OnAnimationEndedCallback(hash)` clears the playing flag for that hash and raises `onAnimationEnded`. It then invokes `onPlayAnimationFinished` if it is set, and nulls it only after the call. So a stale timer from an earlier play consumes the current play's finish callback. A callback that starts a new play with its own callback loses that callback on return. In the reset path, the bool parameters are cleared and the timer is stopped, but `AnimationIsPlaying` on the states is left true.

I'll pass the firing timer's id into the callback through `cacheAction.GetTimerID()`. The finish callback then runs only when that id equals the current `timerId`. Old timers still clear their own playing flag and raise `onAnimationEnded`, because those are per-animation and harmless. I'm choosing not to stop the previous timer on each new play. Doing that would leave the earlier animation's flag stuck true and suppress its ended event. For the finish callback, I copy it to a local, null the field, then invoke it, so a re-entrant play keeps its callback. In reset, I set `AnimationIsPlaying = false` in the same loop that clears the bools.

The same shape exists in the FinalBoss, Boss3, MeleeBoss and SpiderTank classes, including their secondary animator loops, so each gets the identical edit. I should check that `GetTimerID()` returns the same id that `StartTimerId` handed back. Tests should cover several cases. With two overlapping plays, the first timer must not fire the second play's callback. A callback that starts another play must still get its own callback fired. After a reset, every state must report not playing.